The SDK data contracts still point their core-model conversions at the old core model namespaces. DASObject refers to Core.Model.DAS.DASObject, and other contracts refer to Server.Core.Model.*. The core model types now live under DalsaTix.Core.Model, so these references have to resolve there for the SDK to build. The contracts must keep their wire shape and conversion behaviour exactly as they are.

DASObject implements ICoreModelConvertible over a core DASObject. Right now it names that type through the relative path Core.Model.DAS.DASObject in four places: the interface declaration, the return type and constructor in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The core model types now sit under DalsaTix.Core.Model, so the relative name no longer resolves to the intended type. The sibling contracts (JobInfo, PoolIdentity, ZoomZone, VersionSummary, the job summaries, NodeIdentity2) have the same problem with Server.Core.Model.* and get the same treatment.

I am writing the fully qualified DalsaTix.Core.Model.DAS.DASObject rather than adding a using directive. The SDK class has the same simple name, DASObject, as its core counterpart, so a using directive would make the name ambiguous or would silently bind to the wrong type. Full qualification keeps it explicit. Conversion logic does not change: only Name is copied into the core object, ExtensionData is not carried over, and the ArgumentValidator null check in ConvertFromCoreModel stays. The DataContract name and namespace are untouched, so serialization is unaffected. The other contracts that reference the old namespaces still need a check. A build is the main test. A round-trip test should confirm that Name survives ConvertToCoreModel followed by ConvertFromCoreModel, and that a null argument still throws.